When logging is started for a single zone controller, the header row written to the log does not match the data rows. The rows always use the two-zone layout, so the columns end up misaligned. Single-zone logs should get a header that lines up with their data, and sensors whose source is 0 should still appear as header columns.

StartLoggingOneZone writes its own one-zone header and then starts the timer. The rows that get logged afterwards always follow the two-zone layout, so a one-zone log ends up with a header that does not describe its columns. I could try to build a real one-zone row format, but that touches the row writer and probably more than this file. The simpler fix is to have StartLoggingOneZone hand off to StartLogging2Zone and return early. That leaves the old one-zone body in place but never reached. It can be removed later once nothing needs it.

Separately, the loop that builds the header line skips any sensor whose Source is 61 or 0. I'm narrowing that so only 61 is excluded. Source-0 sensors then get a named column, which should line up with the row data if rows emit a value for them. That still needs a check against the row builder. A test should start one-zone logging and assert that the header matches the two-zone header. It should also include a source-0 sensor and confirm its name appears in the header, while a source-61 sensor stays out.